The graph's legend table doesn't stay where it was put. After the legend is moved, or when the graph is redrawn or resized, it comes back in a slightly different spot, sometimes noticeably off vertically. The stored legend position should round-trip exactly, so the legend reappears where it was left relative to the graph area. Users place the legend to keep it clear of the data.

The current legend location is kept in graphCurrentLegendTableX and graphCurrentLegendTableY as fractions. When a saved location exists, it is restored as Table.X = grphRect.Right - graphCurrentLegendTableX * grphRect.Right. The Y restore probably follows the same pattern against grphRect.Bottom, but I still need to check that. The code that saves the fractions does not invert this. In both the default-placement branch and the branch after Reinitialize, it divides by the width (Right - Left) rather than by Right. In the Reinitialize branch, Y is even divided by the width instead of any vertical extent. Whenever grphRect.Left or Top is nonzero, or the rect isn't square, save-then-restore shifts the legend.

I'm making the saving side the exact inverse of the restore: (Right - X) / Right and (Bottom - Y) / Bottom. The alternative is to switch the restore to width/height-relative math. That is arguably nicer for resizing, but it touches more code and any other readers of these globals. The save math has to be identical in both places. A degenerate rect with Right or Bottom of zero would divide by zero, as it could before. A test should set a legend position, reinitialize with the same rect, and assert Table.X and Table.Y come back unchanged, including with a nonzero Left and Top.